Stopping the heartbeat does not reliably stop it. If Stop is called while a heartbeat tick is running, that tick re-arms the timer when it finishes, so heartbeats resume at the normal interval. A tick that is already queued when Stop runs still runs too. After Stop, no heartbeat should fire until the heartbeat is reset again. Otherwise a closed or idle connection keeps receiving heartbeat traffic.

Today Stop only calls timer.Change(-1, -1). OnTick also disarms the timer first, checks lastDtime against Interval, possibly runs the heartbeat action, and then re-arms with timer.Change(Interval, Interval) inside a try/catch. Nothing records that Stop happened. A Stop that lands while DoHeartbeat is running is simply undone by that final re-arm. A callback the threading timer has already queued also runs normally after Stop. Reset is the place that arms the timer again, so it is where a stop should be cleared.

I'll add a stopped flag and a private lock object. Stop sets the flag and disarms under the lock. OnTick checks the flag under the same lock before disarming and returns early if it is set. The re-arm at the end runs only if the flag is still clear, again under the lock. Reset sets stopped back to false so restarting works. A bare flag without the lock would leave a window between the tick's check and its Change call, where Stop could run and still be overridden. I keep DoHeartbeat outside the lock so that Stop never waits on a slow heartbeat. The new comment says a tick after Dispose also does nothing; I still need to look at whether Dispose goes through Stop or otherwise sets the flag.

A test should block DoHeartbeat on an event, call Stop during the tick, release it, and then confirm the count stops growing. It should also confirm that a Reset afterwards brings ticks back.